The bow, the ballista and the metal bow (cannons 3, 7 and 11) do nothing when a player picks them. Their prefabs carry only an animated root with no turret, power bar or script, so a player who has bought the bow can't aim or fire it, and the run stalls. The wanted behaviour: these three fire like any other cannon, but the unit rides the arrow until the arrow lets go, then lands and the run ends normally. A perfect bow shot should also count toward the bow achievement, and the bow explanation should appear.

Right now the Cannon(n) prefab builder picks a script type per cannon number. For 3, 7 and 11 it picks null and returns the bare root, with the Animator only. Those cannons never get a turret, a turretEnd, a power bar or a hint bubble, and nothing handles a shot. The comment says as much: they have no script, so their roots stay bare. CannonScript already has per-name setup branches for the other cannons, so the gap is that the bows never reach that setup.

I don't want a separate bow script class. The bows aim and charge exactly like the other cannons, so they should use CannonScript, get the same turret and power-bar children, and drop the null path. Their differences are small. Strength comes from cc.bow_power for the bow, and from the cannon_7 and cannon_11 tuning values for the other two, along with their rotate speeds. The aim limits also differ. At launch the unit has to be attached to an arrow. That fits in a bow branch of the setup and a bow branch after the shot. That branch spawns arrowFab, stores it in unitScriptRef.spearArrowRef, and connects its HingeJoint2D to the unit's rigidbody. The tuning has no rotate speed for the bow, so the prefab sets cannon_rotate_speed to 7 for cannon 3, and the setup branch leaves it alone.

The arrow is a shared prefab built once: a Rigidbody2D with gravityScale 0 so the joint carries it, a HingeJoint2D, a circle collider and bowArrow_Script. Its joint goes into arrowToUnitJoint, and it carries small sprite prefabs for speared goombas and birds. Fill should cover arrowFab on the cannon so a missing reference shows up. One point needs care: the collider must not stop the unit it carries, but it still has to hit enemy triggers. I still need to check that bowArrow_Script releases the joint.

A test should start from a save that owns the bow and force the power bar to full before clicking. Then it can assert that spearArrowRef is set, that the velocity matches a strength-5 bow shot, and that the bow achievement is reported. After that the unit's position should equal the arrow's, the bow explanation should pause the game and close on OK, and the joint should eventually disable. The run should end in the game-over window with no exceptions.